The icon-loading code has some clutter that builds with warnings and does extra work. In two places the result of the shell file-info call is stored in a local that is never read. The extra-large icon path also copies a bitmap that is already a fresh copy, creating an extra GDI+ object each time an icon loads. A separate context-menu launcher converts an application path to a string that is probably already a string. The icons should look the same and load the same way as before, without the dead locals, the redundant copy or the needless conversion.

Right now the small icon and the fallback large icon are both fetched through SHGetFileInfo with SHGFI_ICON and SHGFI_USEFILEATTRIBUTES. The handle I actually use comes from fileinfo.hIcon, which goes to Icon.FromHandle(...).ToBitmap() and is then passed to DestroyIcon. The call's return value is assigned to hImgSmall and hImgLarge, and neither is read anywhere. That is dead code that draws unused-variable warnings, so I'll call SHGetFileInfo as a plain statement. It wasn't checked before either, so dropping the locals leaves behaviour as it is.

In the extra-large path, inside the lock on m_oIconSyncRoot, _oLargeIcon is built by taking the Icon from m_sysImageListExtraLargePK or m_sysImageListExtraLarge, calling ToBitmap(), and wrapping the result in new Bitmap(...). ToBitmap already returns a new Bitmap that belongs to the caller, so the outer constructor only makes a second copy. The intermediate bitmap is then dropped without being disposed, and its GDI+ resources stay held until finalization. Assigning the ToBitmap result directly removes that allocation. I expect the pixels and size to stay the same, since both produce a bitmap from the same icon. The PK and non-PK branches get the same treatment, and bIndexed is still set afterwards.

In the context-menu extension, Process.Start(szApp.ToString()) is guarded by szApp.Length > 0. szApp is probably a string already, so the ToString() is redundant. I should confirm its declared type so that Process.Start(szApp) still resolves to the string overload. For tests, I want to check that small and large icons are non-null with the expected dimensions for a known extension, on both the private-key and normal image-list branches. I also want to check that the fallback path still produces a bitmap when the image list yields nothing.